The host's state dump shows texts, tag counts and save fields, but not which objects the game itself has switched on. A script or test driving the menu or encyclopedia can't see which panel or screen has just opened. The dump should list them by name.

Right now the dump lists the text of each UI Text and TextMesh, then the "wrog"/"sojusz" tag counts, then the save fields. Nothing there says which panels are open. Listing every active object would flood the output with the whole scene. So I add a "shown" line, placed before the tag counts, built from Engine.SceneObjects. It keeps only objects whose setActive is true and that are also activeInHierarchy, joined by name. I take setActive to be a nullable record of the last explicit SetActive call, so it should pick out what the game deliberately turned on. The activeInHierarchy check drops a child that was switched on under a parent that is still hidden.

The catch is the host's own spawn helper. It calls go.SetActive(true) after filling the components, so every spawned object would show up as "shown". I reset setActive to null right after that call so only activation by game code counts. I still need to check whether other host paths call SetActive the same way. A test should open a panel by a press and find its name in "shown". It should also check that a freshly spawned object is absent, and that hiding the parent drops the child.